The scope settings cannot yet carry an ordered set of scope definitions. Saving from the Domains page and its priority dialog needs one, made of domain and container only, with the order kept. Each definition should also read clearly when listed.

Today this class holds the connected controller, user name and password, but no list of scope definitions. The new save routine in ADSearch takes a list of domain-and-scope pairs in priority order. For each pair it looks up saved credentials, first by scope and then by domain, so a definition does not need to carry a password. I am adding a small type with just DomainName and Scope, rather than reusing ScopeManagement. That keeps credentials and controller out of the data that moves through the priority editor and SaveScopeWithProgress.

I am making Scopes a read-only property with a list created up front, so callers never see null and cannot swap in another list. ToString returns the scope followed by the domain in brackets, probably so a list box in the priority dialog can show entries without a custom formatter. A test should check that format and that Scopes starts empty and keeps the order items are added in. Callers that build these lists still need a look.